The reader-to-object helpers close the data reader only when loading succeeds. If mapping a row throws, or a type has no settable properties, the reader stays open even when the caller asked for it to be closed. That leaks readers and, with AutoClose, connections. Closing should happen whenever it was requested, whatever the outcome. Cloning has related problems. List and dictionary properties that are not cloneable end up shared between the source and the clone, so changing one changes the other. A null item or dictionary value makes the clone crash.

Every load path in this helper has the same shape. It reads or maps one or more rows, then calls CloseReader if the caller's flag says to. Nothing protects that last step. In LoadObject with isManageRead and isAutoClose, the close is skipped if LoadObjectHelper throws. In FillObjectSet, and in its paged variant, there are two early returns: one when ReflectionInfo yields no SetterProperties, one when GetOrdinals yields nothing. Both return before the close, and the existing comment admits the reader stays open even when closeReader is true. An exception from DoLoadObject or from Activator.CreateInstance midway through the loop skips the close as well. The two single-object loaders that call LoadObjectHelper directly have the same gap.

The fix is to wrap the body of each method in try/finally and move the conditional close into the finally. That covers exceptions and both early returns in one place. I keep the null-reader guard outside the try, since there is nothing to close. I also keep the existing flag and its meaning. The finally still checks isAutoClose or closeReader, so a caller that wants to keep reading afterwards still can. The comment about the early return needs rewording, because its claim that the reader stays open stops being true. I considered catching exceptions and returning null, but that would hide mapping errors from callers, so exceptions still propagate after the close.

This matters more now that the callers in the statement and procedure classes pass true rather than Db.AutoClose for the close flag. The reader those callers get from GetReader has already been opened with or without CloseConnection according to AutoClose. Closing the reader is therefore always right, and AutoClose alone decides whether the connection goes with it. The procedure code also now keeps output parameters attached until the reader closes. A reader left open after a failed load would hold those values back, which is another reason the close must not be skippable.

The clone code has a separate problem. Property values that do not implement ICloneable are copied by reference. For IList and IDictionary properties, the code then fetches TargetList from the new object and replaces cloneable items in it. If the list itself was not cloned, TargetList is the same instance as the source collection, so the "clone" mutates the source. For a dictionary, assigning by key while enumerating the same instance can also fail. When TargetList is the same reference as enu, I create a new collection of the same type with Activator.CreateInstance, copy the items or entries into it, and set it on the new object before the existing loop runs. I also cast enu to IDictionary for the enumeration so it walks the dictionary's entries.

Nulls need guarding. obj.GetType() on a null list item and sde.Value.GetType() on a null dictionary value both throw, so I compute the type only when there is a value. A null is then left as it is. One edge needs a look: creating the copy with Activator.CreateInstance assumes a parameterless constructor and a collection that accepts Add. Arrays and some custom collections may not fit that, and I should check how they behave. The comment on the ICloneable branch should say that lists and dictionaries now get their own copy.

Tests should pin the behaviour down. A reader is closed after LoadObjectHelper throws. FillObjectSet closes the reader for a type with no settable properties when closeReader is true, and leaves it open when the flag is false. Cloning an object with a plain ArrayList or Hashtable property gives a collection that can change without affecting the source. Lists holding null and dictionaries with null values clone without throwing.